The god-fall area matching and battle code is hard to follow. Its local variables have cryptic names such as `mtchs`, `cda`, `cdb`, `fix`, `wn`, `ln`, `listTemp`, `ms`, `mrobot`, `testGuard` and a bare `s` for the score delta. Anyone tuning the opponent selection or the scoring formula has to work out what each list or number means before they can change anything. I want these locals to have descriptive names that say what they hold. Matching results, battle flow, robot selection and score changes must stay exactly as they are, because this logic decides ranked outcomes for players.

The matching pass first collects every member whose join state can match under the current timer state into `mtchs`. It then walks that list by index. For each member it builds `cda`, the earlier entries with a score from the member's score up to 150 above it, and `cdb`, the later entries with a lower score down to 150 below. If either list is empty it falls back to the nearest higher or lower members. If either has fewer than 3 entries it tops it up from the 150–600 band. Enemy1 and, for teams that are not major-one, Enemy2 are then drawn from one of the two lists. The choice is a 1:1 coin flip, or the streak weights when the member is on a streak of 3 or more or the chosen list has one entry. A robot is used when the list is empty or when a rank-1 member in the bottom 20% (index at or past `fix`) or newly dropped to rank 1 has lost at least once.

Nothing here is broken. The problem is that `cda` and `cdb` really mean "stronger candidates" and "weaker candidates". `fix` is the start of the bottom band. `wn` and `ln` are the weights for picking the upper or lower pool, even though the streak config fills `ln` from `cfg[0]` and `wn` from `cfg[1]`, which is easy to misread. `abs` is how many lower fallbacks are still needed. I will name them after those roles: `matchable`, `uppers`, `lowers`, `bottomStart`, `upperWeight`, `lowerWeight`, `needed` and `pool`. `cs` becomes `score`.

In `TryBattle`, `ms` becomes `memberList` and the chunk bound `l` becomes `end`. Inside `Fight`, `mrobot` becomes `isRobot`, which matches the parameter name `CalcMemberScoreAndRank` already uses. The result of that call, currently named `score`, is the delta that is sent next to `ma.Score`, so it becomes `change`. I use the same name for `s` inside `CalcMemberScoreAndRank`, so the delta reads the same on both sides of the call. The robot team builder's `testGuard` and `testCharger` are pick indices, not tests, so they become `guardPicks` and `chargerPicks`.

I am deliberately not restructuring anything, even though the code invites it. The Enemy1 and Enemy2 blocks are near duplicates and could share a helper. The manual Guid-existence loops could become a set. Either would mix behaviour risk into what should be a readability pass. Matching uses `RandomX.I` in a fixed call order, and extracting or reordering code could change which random draws happen. I keep every call, condition and order exactly as it is.

Renaming has a few pitfalls to check. Introducing `score` in the matching loop must not collide with another local of that name in the enclosing method. The lambdas passed to `RemoveAll` capture only `c` and `member`, so they are unaffected. `change` inside the `Fight` local function must not clash with a local in `TryBattle`'s enclosing scopes, and I need to confirm that with the compiler. The `Fight` parameter `ma` already shadows the outer `ma` and I leave that alone. Every reference to a renamed list has to move with it, including the ternaries that swap `pool` between the two lists and the `Count` checks in the top-up loop conditions. A missed reference would either fail to compile or, worse, quietly keep pointing at a different list.

No other files should need changes, since only locals change and every signature stays the same. A useful test seeds `RandomX` and runs the matching pass over a fixed member set, covering streaks, rank-1 members in the bottom band, an empty lower pool and major-one teams. The Enemy1 and Enemy2 guid, mteam and eteam values should be identical before and after. A second test should run `CalcMemberScoreAndRank` across wins and losses on both sides of 4900 and hit the clamp edges, pinning each resulting delta and the floor of 1000.